Three popup behaviours need fixing. First, after a popup window such as language selection or level selection closes, its GUI_Popups container stays in the scene. It should be gone. Second, pressing Escape while a message sits over a screen should close only that message. Today it probably acts on the screen underneath, such as the begin screen or the upgrade screen. Third, picking a colour in the lobby while the colour window is still coming in must apply the colour and close the window, just as a later pick does. The app flow tests should cover all three.

Today the app flow test only checks that StartScreen becomes the top page and that the label reads "Одиночная игра" after the Russian language is chosen and the window is closed. Nothing checks whether the GUI_Popups object is cleaned up, so a leftover container could pile up unnoticed. I am asserting that GameObject.Find("GUI_Popups") returns null right after the TopActivePage check. The level selection run test gets the same assertion, which probably means the close path should destroy the container once it empties, not just hide the window.

The begin screen test currently presses Escape straight away and expects to land back on Start. That never covers a message stacked on BeginScreen. I am adding a click on the powerBar under BeginScreen/BeginScreen/left/up, which I expect opens a message. After 30 frames I press Escape and assert that BeginScreen is still the top page. A second Escape should then still go home. Waiting 30 frames keeps the key from landing during the fade-in. The upgrade test does the same thing with NotBiomassMessageScreen, and there a click during fade-in is ignored. The Escape handling probably needs to respect the active pages stack and close only the topmost page. Where that lives still needs a look.

In the lobby, the existing test picks Color1 once the colour window is the top page and then waits 60 frames. I am adding a second round that clicks the Color panel, waits only 2 frames, and picks Color0. After that, MultiplayerCoopScreen must be the top page and the local colour must equal playerColors[0]. This pins down that a pick made mid-transition both applies the colour and closes the window, so the window is not left stuck on top. This deliberately differs from the message screen, which ignores clicks while it fades in.